The discharge-bill queries that decide which lab bills, pharmacy bills, surgeries, surgery items and IP charges belong to a bill each spell out the same "open for this bill" condition by hand. The condition is: the line has no discharge bill yet, or it already belongs to the given one. That duplication is spread over several domain files, and the copies differ only in alias and parameter number. One rule should decide which lines a new or saved bill picks up. Every query should apply it the same way, so a later fix reaches all of them at once.

Today each query that gathers lines for a discharge bill carries its own copy of the clause `(x.dmc_slno IS NULL OR x.dmc_slno = NULLIF(TRIM(@pN), ''))`. The copies use different table aliases (`b` for billmaster, `s` for surgery, `c` for ipcharge, `l` for the bill-lines source) and different parameter slots: @p1 in most, @p3 in the surgery query that also filters on `mh_code` and the discharge date, @p2 in the lab edit query, and @p0 in the totals query that passes `dmcslno` first. The meaning is the same everywhere. A new bill passes an empty or blank serial, which NULLIF turns into NULL, so only lines with no `dmc_slno` match. A saved bill matches its own lines plus any that arrived later and are still unassigned.

The trouble is that this rule is the core of which charges a discharge bill covers, and it sits in at least nine places. If the rule ever changes, for example in how blank serials are treated, every copy has to be found and edited by hand, and a missed one would make one section of the bill disagree with the totals. I want the rule written once.

I'll add a small helper next to `InTransaction` in the shared domain module, `OpenForBill(lineAlias, param)`. It returns the same parenthesised condition with the alias and parameter index filled in. I'm keeping it `Friend`, since only these query builders need it. I'm considering making it a fixed SQL function in the database, or a view, but that would move the logic out of the codebase and need a schema change. A string builder keeps the generated SQL the same as before, which is the point of a pure refactor. Passing the parameter index explicitly matters, because the slot differs per query. Hard-coding @p1 would silently break the queries where `dmcslno` sits at @p0, @p2 or @p3.

For the edge cases, I have to check each call's argument order against the index I pass. In the IP charge query, `dmcslno` is the second argument and `chctype` the third, so it stays @p1 while the type uses @p2. The surgery-item query follows the same pattern. In the totals query the alias is `l` and the index 0, because `dmcslno` is passed before `ipno`. The helper's output must keep its outer parentheses so that the OR doesn't bind to the neighbouring ANDs. Where the old clause was followed by ORDER BY or a further AND, I need to keep the surrounding spaces exactly. Several call sites append `" "` after the helper for that reason.

Beyond this file, the same replacement goes into the lab-bill queries (`GetBillEditLabData` and the lab list) and the discharge totals query in the other domain files. I should then search the project for any remaining hand-written `dmc_slno IS NULL OR` clauses, because a leftover copy would defeat the purpose.

A test should pin down the helper's exact output for a given alias and index, including the parentheses and the `@p` number. It should also check, against a database with a patient who has both unassigned lines and lines on a saved bill, that each query returns the same rows as before. An empty serial should give only unassigned lines. A saved serial should give its own lines plus the unassigned ones, and never lines on another bill.